Checking a hotel guest out clears their data, recordings and audits, but leaves their chats and call history behind. Deleting an extension removes tokens, wake-up calls, files, statistics and favourites, but leaves call history and scheduled reports. The next guest or owner of that number should not inherit the previous person's conversations, calls or reports. Check-out should remove all three for the number. Deleting an extension should remove call history and scheduled reports; its chats are cleared on check-out only. In both cases, another number's history must stay untouched, including a number that begins with the same digits.

The test host can seed tokens and recordings and check whether they still exist. It has nothing for chats, call logs or scheduled reports. Its Cleanup only deletes the number's refresh tokens, which is enough today. Once the tests seed history, though, any rows a test leaves behind would pile up in the shared database across runs.

The fixture needs one helper that gives a number a realistic history. That means a chat conversation whose party is the number, with an unfinished chat_results row. The number is the conversation's local member and the sender of a message whose text is the number. There is also a cl_calls row with one participant and one segment whose party info carries the number, the number's own myphone_callhistory_v14 row, and a scheduled_reports row. I'll build all of this in one statement of chained CTEs. That way the generated ids pass from one insert to the next without extra round trips, and it returns the call id. Only cl_calls has to be checked by that call id, since it has no number on it.

A second helper counts what is left, grouped the way the assertions think about it. The chat count covers conversation, member and message. The calls count covers the call, its party info and the owner's history row. The reports count is the scheduled reports. A fully seeded number then reads three, three and one. I'm not counting chat_results, participants, segments or cl_participants, because they hang off rows that are already counted. If their parents are gone, those rows are probably gone by cascade too, but that still needs a look at the schema.

The tricky case is the neighbour number. The tests use the extension's number with "1" appended. Seeding uses exact values, and every count compares with equality, not a prefix match. So if the production code matched the number loosely and deleted the neighbour's history, the neighbour's (3, 3, 1) check would catch it.

Cleanup then has to remove this seeded history, for both numbers. For the call log I'll call sp_delete_mcm_entity_cl_call_history, which I expect removes the number's cl_* rows. Then I delete the owner's history rows, the scheduled reports, the messages whose text is the number, and the conversations whose party is the number. Messages go before conversations in case the foreign key does not cascade from that side. That command uses the named :n parameter, repeated across statements. The token delete keeps its positional $1 in a separate command, since the two styles are not mixed within one command.

The tests should pin down three things. After check-out, the guest's history reads (0, 0, 0). After deleting the extension, it reads (3, 0, 0), because chats are cleared on check-out only. In both tests the neighbour still reads (3, 3, 1). Disposal then cleans both numbers.